The CA1416 pragma comments around the Droid file-sharing helpers contain a garbled parameter placeholder where the method signature should be. The comments should read clearly and match the analyzer's actual message, 'GetExternalFilesDir(string?)', so readers know exactly which warning is being suppressed.

The file wraps its static sharing, listing, reading and deleting helpers in a #pragma warning disable CA1416 at the top and a matching restore at the end. Both comments quote the analyzer message, but the parameter inside GetExternalFilesDir is garbled into unreadable characters. That doesn't affect compilation, because the pragma keys only on the CA1416 ID. It does make the justification hard to read, and a search for the real message won't find it. The correct text is 'GetExternalFilesDir(string?)', which is the nullable string parameter the analyzer reports.

I'm fixing the comment text only and leaving the disable/restore scope exactly where it is. Narrowing the suppression or adding platform guards would be a behavioural change that belongs in separate work. The same message also appears in a SuppressMessage check ID on AddPhotoHelper, currently written as '(?)', so I'm aligning it too. An unrelated brace and line-break cleanup in UpdateLogDate goes along with this. No test is needed beyond the build still compiling without CA1416 surfacing.